The settlement list dialog reaches its own controls through two sets of names. The designer part declares a second set of meaningless field names (saxVRmGseu, IkeVaywkpA, and so on) that alias cbDateRange, dtStart, dtEnd, gridControl1, the context menu items and the PlugFormLoaded flag, and the logic half uses those aliases. Nobody can tell which control a line of code touches without looking up the mapping. The dialog should refer to each control by one readable name everywhere. Its behaviour must not change, including the "打开单品销售" entry at the top of the detail popup.

Right now the partial class of dlgSettlementList declares a property zCjGnjRQ8s that wraps PlugFormLoaded and another, OKOGCMvUm0, that returns components. It also declares thirteen fields of editor, grid and menu-item types. In the initialization block twelve of these fields are assigned the already existing designer control: cbDateRange, dtStart, dtEnd, cbOperator, txtGoodsNo, bandedGridView1, gridControl1, menuOutDetail, menuInDetail, menuDeliveryDetail, menuPrint and menuExportExcel. So every alias is a second reference to the same object, and the other half of the class works only through those aliases. The date-range handler, for example, reads saxVRmGseu.Text and writes IkeVaywkpA and sqpVFsKBip. The one alias that is more than a copy is KMWGLtDfJC. It is a newly created ToolStripMenuItem labelled "打开单品销售" and inserted at index 0 of popDetail.

Keeping the aliases and just adding comments would still leave two names for each control and two places to keep in sync. Dropping the aliases and pointing the logic at the designer names costs nothing, because every alias refers to the same instance. The exception is the open-sale menu item, which has no designer counterpart. It needs one real field, and I'll call it menuOpenSale. It is created with the same text and inserted at the same position, so the popup looks the same.

The other half of the class has to be rewritten in step. Every use of zCjGnjRQ8s becomes PlugFormLoaded. The date editors and combo become dtStart, dtEnd and cbDateRange. The grid, view and menu-item references become bandedGridView1, gridControl1 and menuOutDetail and the rest. Whatever event handler hangs off KMWGLtDfJC probably needs to move to menuOpenSale. OKOGCMvUm0 and any other alias I remove need a search to confirm nothing still references them. The build will catch anything I miss, since those names will no longer exist.

For tests I want coverage of the date-range switch, since it touches the most renamed members. Picking "Today" should set dtStart to midnight and dtEnd to 23:59:59 of that day. The month, quarter and year cases should each end one second before the next period starts. PlugFormLoaded should be restored only if it was set on entry. The detail popup should still have "打开单品销售" as its first item, and choosing it should still fire its handler.